The XML doc comments on the health API methods in this file (custom profile get, update and delete, purpose items, purpose get and save) open with a "不妊予防 Phase EDU01 追加" line. That is a project-phase note, not a description of the method. The summaries should state only what each endpoint is and its route, so the documentation stays accurate as phases pass.

Each of the six doc comments on the custom-profile and purpose endpoints begins with a line tagging it as added in the "不妊予防 Phase EDU01" phase. After that line come the real description, such as 個別プロフィール取得API, and the HTTP route. The phase tag says nothing about behaviour and will go stale, and it puts rollout history into the API docs. The same kind of tracking marker is probably being cleared elsewhere too, such as issue numbers like #233 and #522 in inline comments and job numbers in test class comments. I want these comments consistent with that.

I delete only the tag line and keep the description and route lines exactly as they are, including the odd extra spaces on some of them. Rewording the summaries is outside this task. One comment has an extra leading space before the tag, but the whole line goes, so that doesn't matter. This is comment-only, so no behaviour changes and no test is needed beyond confirming the project still builds and the XML doc output is still well-formed.